When a skill tooltip is shown through SetSkill, the bound skills it lists can be tied to whatever character an earlier tooltip call left behind. The result is stale character data in a tooltip that has no character of its own. This path should show bound skills with no character, consistent with its other sub-skill lines.

SetSkill assigns AdventurerParty and TextManager but never touches BaseCharacter. It then calls SetSkillBase with a null character. The existing comment admits that ShowBoundSkills therefore passes whatever character an earlier call stored. Because the tooltip is a reused MonoBehaviour, a prior character-specific setup leaks into this party-level view. Meanwhile the sub-skill lines that SetSkillBase builds get no character at all. The fix is to reset BaseCharacter to null at the top of SetSkill, next to the other field assignments. I could instead pass some character into ShowBoundSkills. But this path has no character to pass, and the description already uses the generic BasicCharacter.

I need to rewrite the comment so it states the new behaviour. I also still need to check that ShowBoundSkills, and anything else reading BaseCharacter on this path, handles null without throwing. A test should set a character through another setup, then call SetSkill, and assert that the bound skills are built without that character.